Two settings in the preferences class misbehave after a restart. First, the anti-addiction "you've been playing 10 minutes, take a rest" reminder state does not survive: the saved flag is not the value the caller passed in, and it is stored under the same key as the reminder time, so one write clobbers the other. On reload the flag and the time cannot both be correct. Second, the role effect level's shader keywords are never applied on a fresh start when the saved level equals the default, so characters render without the right quality keyword. Both should persist and apply correctly.

Right now SetHaveARestTimesRecord calls PlayerPrefs.SetInt and then PlayerPrefs.SetString, both under m_haveARestTimes + openId. The second write replaces the first, so only the time string remains. The int it writes is also m_LoginLongWait, not the haveARestMes argument, so even without the clobbering the flag would be wrong. InitHaveARestTimesRecord reads GetInt and GetString from that same key. Once the key holds a string, the int read probably falls back to the default 0, so m_haveARestMes comes back false every time.

My fix is to give the flag its own key prefix, m_haveARestMesKey ("haveARestMes"), and write m_haveARestMes, which has just been set from the argument. The time string keeps the existing m_haveARestTimes key, so saved times still load. I'd rather not pack both values into one string, because that would change the stored format of the time. Records written before the fix hold no flag under the new key, so they read as false. That is the same result as today, so nothing gets worse for them.

The role effect setter only saves and switches shader keywords when m_roleEffectLevel != value. m_roleEffectLevel starts at 2. If the init path passes 2 through RoleEffectLevel, nothing happens and the keywords are never set. A one-time m_roleKeywordsApplied flag fixes this: the first assignment always goes through, and later assignments with the same value still do nothing. I considered setting m_roleEffectLevel to a sentinel like -1. I rejected it because other code may read the field before init, and a bool states the intent plainly. I only need to update the comment on the init branch. The else branch, which reads a stored value, probably goes through the same setter too, but I still need to check that.

For tests, I want a set-then-init round trip for an openId with haveARestMes true and a specific time, asserting both come back intact, and again with false. For the role effect, setting the level to its current value on a fresh instance should enable exactly one keyword. A second set to the same value should not write PlayerPrefs again.